The classic slot test reaches the Egypt game by calling MainScreen.OnPlayButtonClicked with theme strings, not the way a player does. It also never checks that the store screen can be closed and reopened. It should drive the real theme button and confirm the store screen closes and opens cleanly.

Today the test opens the store from the main screen and buys coinpack2. It then jumps to the game by calling MainScreen.OnPlayButtonClicked with "Egypt EgyptTheme". That bypasses the theme button a player actually taps. If the button's wiring to the Egypt theme broke, the test would still pass. The store flow is checked only as far as opening, so a close that leaves a stray StoreScreen(Clone) behind would go unnoticed.

I'll call StoreScreen.OnCloseButtonClicked, assert no StoreScreen(Clone) remains, reopen it via OnBuyButtonClicked and assert there is exactly one. Then I buy as before. I'll enter the game through ThemeButtonScript#3.OnThemeButtonClicked, which is Egypt in the 1 Casino, 2 Farm, 3 Egypt order. The existing asserts on the "Game Play" scene and Themes.Egypt pin down that the button maps to the right theme. SlotTests' Slot helper should switch to button indices the same way, with Casino as 1 and Egypt as 3.